The analysis add-in needs a results-category enum of its own in its namespace, with the same short name as Revit's category type. Once it exists, code comparing Revit categories by type would resolve to the wrong type and stop compiling. The model-category filtering must keep working exactly as before.

This file lives in namespace BrareRio.Analysis. In the loop that copies categories into modelCatList, it compares each Category's CategoryType against CategoryType.Model, relying on `using Autodesk.Revit.DB`. The results display settings introduce a CategoryType in BrareRio.Analysis itself. C# looks in the enclosing namespace before imported ones, so the bare name will bind to our type. The comparison then fails to compile, or at best means something else. Renaming our type would also avoid the clash, but the name fits the results domain well, so I'll fully qualify the Revit enum as Autodesk.Revit.DB.CategoryType instead.

The same pattern appears where analytical-model categories are filtered and where the span-direction annotation symbol is looked up. Those need the same qualification. I should still search the rest of the project for other bare uses. While I'm in this file, I'll drop the usings for DatabaseCommunication, its JSON sub-namespace, Exceptions and JSON_Schemas, which it probably no longer needs. The build has to confirm that. The real check is that everything compiles and that only Model categories end up in modelCatList.